Several methods in `TowerOfMevius` update a single axis of a transform's position by copying the vector, changing one component, and writing it back. Each of these writes also stores the assignment results in extra locals that are never read. That adds compiler warnings about unused variables and makes simple position updates harder to read than they should be. The camera-point follow code, the axis move/set command handler, and the local-X positioning code should read as plain copy-modify-assign updates. Object positions and runtime behaviour must stay exactly the same.

The camera-follow code near the top of the class recomputes the camera point's x, y and z from `FNF_CameraConSys_Target` plus the `FN_CameraPointCorrect*` offsets. The command handler does the same for "pos.x/y/z" and "move.x/y/z". A later method sets `localPosition.x` either to `fnPosX` or to -700. All of these use the same pattern. Each reads the Vector3, sets one component, and assigns the vector back. But every step is wrapped so the result lands in a throwaway local: `float num2 = (position.x = num)` and then `Vector3 vector2 = (transform.position = position)`, with matching names further down. None of `num2`, `vector2`, `num4`, `vector4` and the rest is read anywhere after. The reason for writing it this way is unclear. It is harmless, but it produces unused-variable warnings and hides what is really just a two-line update.

The cause is purely form. C# evaluates the inner assignment, and the outer declaration only captures a value that is then dropped. So I can turn each pair into plain statements: `position.x = num;` followed by `FNF_CameraConSys_CameraPoint.transform.position = position;`, or `transform.position = position;` / `transform.localPosition = localPosition;` as appropriate. The assignment to the transform property still goes through the same setter with the same vector, so what Unity sees does not change.

I could go further and collapse each block into a single line that builds a new Vector3, or use a helper that sets one axis. The existing code already keeps the first value in its own local (`num`, `num3`, `num5`, …) before touching the vector. That ordering matters in the "move" branches, where the new value is computed from `transform.position` before the copy is taken. I want to keep the order of reads and writes exactly as it is and only drop the dead captures. A helper or a rewrite would be a bigger change than the problem needs, and it would make it harder to check that nothing shifted.

A few cases need care. In the camera code, each axis re-reads `FNF_CameraConSys_CameraPoint.transform.position` after the previous axis has been written. I keep those three separate read-modify-write steps rather than merging them, so the intermediate writes still happen. In the local-position method, `num3` is an int (-700) assigned to a float component. Removing `float num4 = (...)` leaves that as a plain implicit int-to-float conversion, which compiles the same. The early `return` in the `fnPosX` branch stays where it is. The remaining unrelated locals such as `num7`, `num8` and `num9` in the camera method are left alone, because I have not checked how they are used below.

Nothing outside this file refers to these locals, since they are method-scoped. No callers or other files need to change. I will still rebuild to confirm the warnings are gone and that no later code in these methods reused any of the removed names.

A test should check that the outcomes are unchanged. After the camera update, the camera point's position should equal the target position plus the three correction offsets. "pos.x/y/z" should set only that axis to `fnMovePos`, and "move.x/y/z" should add `fnMovePos` to only that axis, with the other two components untouched. The local-position method should set x to `fnPosX` on its first branch and to -700 otherwise, leaving y and z as they were.